Deactivating a record works, but it can never be turned back on. SetActiveById and SetActiveByCode only find records that are currently active, so a call to reactivate an inactive record returns NotFound. The toggle should work on any record of the current tenant, whether it is active or not. Records of other tenants and unknown ids or codes should still give NotFound. Without this, soft-deleted records cannot be restored through the API.

Right now SetActiveById resolves the record through GetById, and SetActiveByCode resolves it through GetByCode. GetById filters on Id, on the current tenant's Eid and on Active, and GetByCode probably uses the same filters. So the toggle only sees active rows. Setting active to false works once. Setting it back to true then throws NotFound before Active is ever called. The Active filter is right for the read methods, because inactive rows should look like missing ones there. It is wrong for the toggle, which exists to flip that flag. I will not loosen GetById or GetByCode, because every reader depends on them hiding inactive rows. Instead, the two toggle methods will do their own lookup through GetFilteredAsync. For SetActiveById the filter is Id plus Eid. For SetActiveByCode it is SystemIntegrateCode plus Eid. Both keep FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches.

The same pattern sits in the sibling services, each with its own code column. The comments on GetById that say "every lookup" also need narrowing to the Get lookups, since they stop being true once the toggle differs. Tests should pin down four things. An inactive record in the current tenant can be reactivated by id and by code. Another tenant's record still gives NotFound. An unknown id or code gives NotFound. GetById still returns NotFound for an inactive record.